With scope validation on, as the development host enables it, resolving TeltaRenContext inside a request scope fails when Database:Provider is SqlServer or CosmosDB. The context should resolve normally under scope validation for both providers, so development runs behave like production.

Today UseSqlServer and UseCosmosDB register their IDatabaseProviderResolver implementations, SqlServerDatabaseResolver and CosmosDBDatabaseResolver, as singletons. The doc comment further down says every provider's context has the default scoped lifetime. So these resolvers probably take a scoped dependency, either the context's options or something built per scope. The validating provider refuses to capture a scoped service in a singleton, and resolution fails. The fix that matches the rest of the graph is to give these two resolvers a scoped lifetime, registered with AddScoped. The other options are making the context or its dependencies singletons, which would share one context across requests, or adding a factory workaround. UseInMemoryDatabase keeps AddSingleton. I still need to confirm the in-memory resolver has no scoped dependency, since the new test does not cover it.

A side effect to check: any singleton that now injects IDatabaseProviderResolver directly would fail validation in turn, so its callers still need a look. The test should be a theory over "CosmosDB" and "SqlServer". It builds the collection with AddErpDatabaseProvider from an in-memory configuration, calls BuildServiceProvider with validateScopes set to true, opens a scope, and asserts that GetRequiredService<TeltaRenContext> returns non-null. Resolution alone should need no live database.